The parameters report has a "Pasture fed supplements left-over management" subsection. A farm can carry a pastoral left-over feeding rule, where supplements fed in paddocks are partly left uneaten and then eaten by stock. Such a farm gets no subsection and no "Left-over rate" item today. A subsection appears only for wintering-pad left-over rules. Users who check the report against their management settings cannot see the pasture rule they entered. The report should list each pasture left-over rule's rate and the enterprises that eat the left-overs. There should also be a regression test.

AddPastoralLeftOverFeeding builds the "Pasture fed supplements left-over management" subsection. For each rule it writes a "Left-over rate" item in percent and calls AddLeftOversFedToEnterprisesSection with the rule's ListOfPercentageByEnterprise. But it picks its rules with OfType<LeftOverFeedingWinteringPadRuleType>() over ListOfStockManagementRules, so it is filtering on the wrong rule type. A farm whose only left-over rule is a LeftOverFeedingPastoralRuleType gets an empty set, and the subsection is never created. A wintering-pad rule, meanwhile, probably shows up under the pasture heading. That is likely why it went unnoticed: the pad case still produces output.

The fix is to switch both the OfType filter and the loop variable to LeftOverFeedingPastoralRuleType. The body uses only Rate and ListOfPercentageByEnterprise, so I expect the pastoral type to expose both. I'll confirm that when I compile. I'd rather fix the type than widen the filter to a shared base type, because mixing both kinds would put pad rules under a pasture heading. I also need to check that wintering-pad rules are reported in their own section somewhere else. If this method was their only route into the report, retyping it drops them.

The test builds on the existing FarmDocument fixture. It adds a dairy goat enterprise with ID 22 that carries 100 lactating does in every month. It splits the block's pasture 90/10 between enterprise 20 and the goats, and adds a LeftOverFeedingPastoralRuleType with Rate 15 where enterprise 22 eats 100 %. The test asserts that there is exactly one "Left-over rate" item and that its value is "15", which pins down that a pastoral rule is now picked up. It also asserts that a "Dairy goats" item has the value "100", so the consuming-enterprise part is exercised.